The posting code in the entry edit forms reads several application settings and calls several calculator and journal-writer methods whose names are short, meaningless letter strings. Someone maintaining the posting logic cannot tell from the code which setting decides whether source lines are posted, which sets the rounding precision, which controls the discount deduction, or which switches to the related account. They have to rely on comments instead. These members should have descriptive names everywhere they are used, with posting behaviour, rounding and line numbering left exactly as they are today.

In this form, saving in edit mode checks `(int)AppSettings.aoop == 0` before it calls `PostSourceLines` and each `rateCalculator.urd` call. Every amount is rounded with `MidpointRounding.AwayFromZero` to `AppSettings.aohd` places. The debit side is reduced by the deduction only when `AppSettings.aonb` equals a particular table string. When `AppSettings.aomf` is set and the kind matches, the account is swapped for the one from `journalWriter.QueryRelatedString`. Lines for rows that no longer appear in `previousRows` go through `rateCalculator.uri`. Each posted line goes through `journalWriter.ajzj`, after `entrySequence` is incremented. None of these names says what it does. The comments next to the calls are the only explanation, and the same opaque names repeat in `DocumentEditForm6`, `ItemEntryForm` and `EntryEditForm`.

The problem is readability, not behaviour. So I want a pure rename. `aoop` becomes a name for the document posting mode. `aohd` becomes the price rounding decimals. `aonb` becomes the posting discount mode. `aomf` becomes the flag for using the related posting account. `ajzj` becomes a name for writing a detail line. On the calculator, `uri` becomes a name for removing a dropped entry. In `DocumentEditForm6`, `DocumentTypes.afye` gets a descriptive name too. I also update the comments that spell out the old setting names, so they don't point at identifiers that no longer exist.

Another option is to add well-named wrapper properties that forward to the old members and leave the old ones in place. I reject it. It leaves two names for every setting, and future code could pick either one. A real rename across every caller is cleaner, and the compiler will catch any reference I miss.

One edge case needs care. `ItemEntryForm` calls `this.priceCalculator.uri(code, this.screenCode, ..., ref writer)`, which takes a different set of arguments from the four-value call in this form. It may be a different overload or a different type. I need to check before I rename. I should only rename the method that takes line id, two texts and document name, and not fold in any other `uri`. The same caution applies to `urd` and `ure`, which I leave untouched here. The `StringTable.ains` lookups and their numeric keys stay exactly as they are. Nothing about which strings are compared changes.

Apart from these forms, the declarations in `AppSettings`, in the calculator class, in `JournalWriter3` (or whatever type `journalWriter` is) and in `DocumentTypes` have to be renamed. Every other reference in the project has to follow, including forms not listed here. Anything that reads these settings by reflection or by a stored key name would need a look. The cast `(int)AppSettings.aoop` suggests it is an enum or numeric type, and that type has to survive the rename unchanged.

Tests should pin down that nothing moves. With two decimals configured, a row total of 2.345 must still post as 2.35 and not 2.34. When the posting mode is non-zero, no source lines or `urd` calls should be written. When the discount mode matches, only the debit amount is reduced, and the credit keeps the full rounded total. With the related-account flag set and the matching kind, the queried account is used. `entrySequence` must still produce consecutive numbers across the debit/credit pair and across later calls. A build with no remaining references to the old names is the main check for the rename itself.